The business-layer classes for the catalogue tables (Dm_Nganhhoc, Dm_Truong, Dm_Loailopnho, Dm_Captruong and others) name the data-access object they create in each method with leftover, unrelated names such as objForm, objClass or objAppVersion. A reader of a Dm_Nganhhoc business method sees "objForm" and has to stop and work out that it is the DAO, not a form. The local names should say what they hold, and the same pattern should be used across these BLL classes so they read alike. Behaviour must not change at all.

Every public method in this Dm_Nganhhoc business class follows one shape. It opens a try block, builds a new Dm_NganhhocDAO on this.ConnectionString, calls one DAO method, returns its result if there is one, and rethrows in the catch. The check-ID, create, update, create-or-update, both delete overloads, select-all, select-one and load-into-list methods all use this shape. The DAO local is called objForm everywhere. The Dm_Truong and Dm_Loailopnho classes use objClass, and Dm_Captruong uses objAppVersion. None of these names describes the object, and objForm even suggests a UI form inside the BLL.

The need is readability and consistency. Nothing is broken. I want each local named after its type, as obj plus the DAO class name: objDm_NganhhocDAO here, objDm_TruongDAO, objDm_LoailopnhoDAO and objDm_CaptruongDAO in the others. This matches the existing convention for the entity parameters, objDm_Nganhhoc and objDm_Truong, so a method reads as "DAO object acts on entity object". A shorter generic name like dao would also be clear. But it would not match the obj-prefixed style used everywhere else in these files, and it would still differ between classes only by accident of who wrote them.

I also considered pulling the DAO into a field or a small factory so there is one place to name it. That would change lifetime: today a fresh DAO is made per call, and the Dm_Captruong comment says outright that the BLL keeps no state between calls. A shared field would quietly change that, so I keep one local per method and only rename it.

Edge cases are few, since this is a local rename within each method scope. I need to rename both the declaration and every use in the same method. In the SelectOnlyOneEntityByID method the declaration line has trailing whitespace after the semicolon. I leave that as it is so the edit stays a rename and doesn't drift into formatting. The comment on the CheckIDExitsInDB call in this file stays as it is. The misspelled method name CheckIDExitsInDB is part of the DAO's public surface, so I leave it alone here. The catch blocks with throw ex also stay as they are, since changing them is a separate concern.

Beyond this file, the same rename goes through the other catalogue BLL classes. In some of them the DAO is referenced as DAL.Dm_TruongDAO, and in Dm_Captruong it is built on base.ConnectionString; those qualifiers stay, only the local name changes. Other BLL classes probably carry the same leftover names. I will search for objForm, objClass and objAppVersion across the BLL to catch them. I will check each hit, because the same names may legitimately mean something else in UI code.

For testing, behaviour must be identical, so the build succeeding is the main check. Any leftover reference to the old name would fail to compile, since each old local only lived inside its method. Beyond that, an existing round trip through the BLL gives a sanity check: create an entity, read it back by ID, update, then delete, with CheckIDExitsInDB returning 0 for an unused code. That shows the calls still reach the same DAO methods with the same arguments.